When a parameter is applied from one numeric text box and another apply starts before the first one answers, the success or error colour can land on the wrong box. The box that started the second apply gets recoloured by the first reply, and the first box never shows its result. Each reply should recolour the text box that started that request, so users can trust the colour feedback when several values are applied close together.

Right now the apply method stores the incoming text box in the `_SmartIntTextBox` field, creates a fresh `APISendWrapper`, and subscribes `ApplyParamOnServiceEndedEvent` and `ApplyParamOnErrorEvent` directly. Both handlers ignore their sender. They dispatch `SetNormalForeground` or `SetErrorForeground` onto whatever `_SmartIntTextBox` holds when the reply arrives. The wrapper is per call, but the field belongs to the instance. If the instance is probably shared between boxes, a second apply overwrites the field before the first reply comes back. The first reply then colours the second box.

I'll bind the box to each request at subscription time. Each wrapper's events get a lambda that captures the `smartIntTextBox` parameter and passes it to the handler as the sender. The handlers cast the sender to `SmartIntTextBox` and use that box's Dispatcher. The cast means nothing else may subscribe these handlers with a different sender. That holds as long as the lambdas are the only subscribers, which still needs a check. I'd rather keep the two handlers with their current signatures than inline their bodies into the lambdas. `ApplyEndedEvent` still fires with true or false as before. The field assignment stays, because other code may still read it. A test should start applies on two different boxes, complete the first request after the second has started, and check that only the first box changes colour. It should do the same for the error path.